When an operator confirms or revokes an alarm, the note they typed is placed directly into the request XML. If the note contains markup characters such as "<" or "&", the request is malformed and the confirm or revoke probably fails or records the wrong note. Any note text should go through intact.

Right now the confirm/revoke handler passes alarm.OperateInfo unchanged to CommonAlarmBusiness.ConfirmAlarm or RevokeAlarm. According to my reading, that text ends up inside the request XML as it is. So a note with angle brackets or ampersands breaks the document. A null note is also passed straight through. I want to escape the note once, before the branch on openTag, so both calls get the same value. WinAlarmAreaHelpEdit.XmlFormatDenotation already exists for this kind of escaping, so I'll reuse it rather than write a second escaper. I'm not changing the business layer, because other callers may already escape their input, and escaping again there could double-encode it. I'll default a null OperateInfo to an empty string before escaping.

The escaped copy is used only for the request. alarm.OperateInfo itself is not touched, so the UI keeps showing the raw text. The status, operator and time updates after the call stay the same. A test should send a note with characters like "<", ">", "&" and quotes and check that the outgoing XML is well-formed and decodes back to the original note. It should also check that a null note is sent as empty.